Picking a file from the recent files menu while that same file is already open with unsaved edits should not create a second window. If the user cancels the prompt that comes up, the existing window should stay as it is. Duplicate windows on one file risk conflicting saves.

The file-open test opens a file, checks its children and the recent-files list in GUIEditorSettings.buc, then closes the window and reopens the file from RecentFilesItem. It never tries the recent-files entry while the file is still open, so nothing covers the case where a duplicate window could appear. I'll extend the same test rather than write a new one, because the scene, the window and the recent-files entry are already set up there.

I keep a reference to ed.Window, add a quad with ed.Quad so the window has unsaved edits, and queue a "Cancel" answer before clicking the first recent entry. Then I check that ed.Window is the same object and that the form has exactly one MDI child. The window is still modified, so I queue "No" before the existing Close call, because closing it probably asks whether to save. The later reopen check still runs after that.